When the Water3 material from the standard water package is present, the side object editor lists it as "Water 3", which does not match the material's own name, "Water3". Every entry in the water material list should carry the material's real name and look up back to that material, so a water choice made from the list is the one applied.

GetWaterMaterials loads Water3.mat and, if the load succeeds, adds the label "Water 3". Every other entry seems to use the material's own name, and the current test expects "Daylight Simple Water" for that material. GetWaterMaterial then takes a name from this list. The Water3 entry is the odd one out, so a lookup by its label probably fails or returns a material with a different name. The current test never creates Water3.mat, so it only checks that GetWaterMaterial("Water3") returns null when the file is missing. That hides the mismatch. The fix is to label the entry "Water3" at the point where it is added. Special-casing the spaced label inside the lookup would only make the list and the material disagree in a new way.

The test should also create Water3.mat. It should then assert that the list is "Daylight Simple Water" followed by "Water3", and that every listed name looks up to a material with exactly that name. Checking the whole list keeps future entries honest. A name with no asset behind it, such as "Nighttime Water Pro", should still give null. The water script list stays "Water3".